The LCD view in the panel editor shows the keypad display wrongly. The panel sends its whole 32-character display as one message, but the view treats each message as one line. Both lines get garbled or lost. The view should show the display as the panel's two 16-character lines.

Right now the LCD update handler looks at args.LineNumber and puts args.Message into line1 when it is 0, and into line2 otherwise. It then joins the two with a newline and marshals the text onto the RichTextBox through Invoke. The panel does not send per-line updates, though. It sends the full display as one message with line number 0. So the whole 32-character string goes into line1, and line2 keeps whatever stale text it had. I will ignore LineNumber and split the message at a fixed 16-character boundary. Line1 becomes the first min(16, length) characters, and line2 becomes the rest.

A short message such as "Ready" has to be handled. Using Math.Min avoids an out-of-range Substring, and line2 then comes out empty. Trailing padding spaces stay in place. The existing Invoke marshalling stays as it is. The test should send "System is Ready to Arm" padded to 32 characters and check for exactly two lines, "System is Ready " and "to Arm". It should also check that "Ready" shows as the first line.